Reading an ID card through the counter device is unreliable. When a read times out, its success or failure depends on whatever the previous read left behind, so a timeout can be reported as success. A late callback from an abandoned read can also overwrite the data of the next read, in the ID read and in the face capture. When the SDK rejects the read call outright, the error is usually missed and the caller waits the full 60 seconds. The returned photo can fail when it is drawn later. Each read should report its own outcome, including the SDK error text, and return a photo that stays usable.

Today ReadIDCardInfo clears callback_completed and creates a new info_tmp, but it never touches ErroeCode. The callback is the only thing that writes that field. After a 60-second timeout, the final check "ErroeCode == 0" therefore reads whatever the last completed call stored. If the previous read succeeded, a timed-out read is reported as a success, and info is assigned from an info_tmp that was never filled. The other two methods, the IDCardInfo_JY read and the GWQ_StartFace one, have the same gap. The fix is to set ErroeCode to 1, a non-success value, at the start of every call, so a timeout always ends as failure.

The second problem comes from the SDK callback. It is not cancelled when we give up waiting, so a read that timed out can still fire its callback during the next call and write into the new info_tmp field. In the JY and face methods it is worse. They use a local info_tmp that shadows the field, so there is nothing shared the callback could be checked against. I want each callback to know which call it belongs to. In ReadIDCardInfo I capture the freshly created object in a local and have the callback return at once if it is no longer the same reference as the field. In the other two methods I assign the local to this.info_tmp and compare the same way. The field is declared as IDCardInfo, so IDCardInfo_JY probably derives from it; I still need to confirm that before assigning. A generation counter would also work, but the object reference already exists and is unique for each call, so a second field adds nothing.

Third, the start call's return code. The task is not awaited, so result is almost always still 0 when the code after StartNew tests it. A nonzero return from GWQ_ReadID is caught only if the task happened to finish first. Otherwise we sleep for up to 60 seconds and then report a timeout-shaped failure with no useful message. Rather than blocking on the task, I check result != 0 on each pass of the polling loop. When it is nonzero I break and set m_sLastError with GWQErrorCode.GetMsg(result), in the same "柜外清错误代码：" form the rest of the code uses, then return false. Since the loop sleeps one second per pass, the error surfaces within roughly a second instead of after the full wait. I am changing the loop only in ReadIDCardInfo here. Whether the JY and face methods need the same treatment still needs a look.

Fourth, the photo. Image.FromStream is called inside a using block, so the MemoryStream is disposed while the Image still depends on it. GDI+ may fail later when PhotoOfImage is drawn or saved. I am dropping the using and leaving the stream open, and updating the comment to say why. Copying into a new Bitmap would also work, but keeping the stream alive is the smaller change. The stream is backed by a byte array, so leaving it undisposed holds no native handle.

The doc comment on ReadIDCardInfo and the comment before the ErroeCode check both describe the old carry-over behaviour. They need rewording so they describe the reset instead.

Tests should pin down four things. A timed-out read that follows a successful one returns false. A callback arriving after its call timed out changes neither ErroeCode nor the next call's data. A nonzero GWQ_ReadID return makes the method return false promptly with m_sLastError carrying the mapped message. The returned PhotoOfImage can still be drawn after the method returns.